In MainWindow, two helper names in the player device labeling code are misleading. ModelDisplayLabels sounds like it returns a collection of labels, but it returns the single selected choice from a combo box, or null. getObservedSlot uses a lowercase, Java-style name that breaks the C# naming convention used elsewhere. Rename both so the save and bind handlers read clearly, with no change in behavior.

The save and bind handlers each call ModelDisplayLabels on labelFirst and labelSecond. That helper yields one ModelLabelChoice built from the selected ComboBoxItem's string Tag and its Content. It yields null for the automatic entry or for no selection. The plural, noun-like name suggests it builds the whole label set, which is easy to confuse with SaveModelDisplay and ControllerModelLabels nearby. getObservedSlot looks up the detected device by key and returns its Slot, or -1, but its camelCase name stands out among the PascalCase methods around it. I am renaming them to SelectedModelLabel and ObservedSlot. Those names describe what each helper returns, and ObservedSlot fits the existing "observed slot" wording in the comments. Other renames planned alongside this one take the same approach, such as count→applied and properties0→runtime.

This is a rename only. The null checks, the check that rejects the same choice for both players, and the feedback messages all stay as they are. CoDeviceBindings.From still gets the slots for first.Key and second.Key, and the labels are still saved before the binding settings. The definitions live in another partial file of MainWindow, so both files have to change together. Any other callers of the old names, if there are any, still need checking so the build passes. Tests need no new assertions. Existing picker and binding behavior, including -1 for a device that is not detected, should stay the same.